The class that models the financial information block of the TP-1D individual declaration in the MRQ XML layer is incomplete. Its public properties, starting with TP18, have no private storage behind them, so the tax engine cannot build, and it cannot produce or read these TP-1D fields. I want the class to hold every TP-1D financial field it exposes, including the "specified" flags that control whether optional elements appear. The goal is that a TP-1D declaration round-trips through XML serialization with the same element names and the same optional-element behaviour as the rest of the MRQ model.

This partial class is part of the MRQXML model. It exposes public properties decorated with XmlElementAttribute and Form set to Unqualified; TP18, typed as byte, is the first. These properties follow the usual XmlSerializer shape and probably read and write a lowercase-prefixed private field such as tP18Field. Many of them also have a companion boolean that the serializer checks to decide whether an optional element is written. Those private members are not declared in the class yet, so the properties have nothing to bind to. That is the gap to close.

I am declaring the backing store directly in this part of the class and not reworking the properties into auto-properties. The serializer's XxxSpecified convention depends on a separately named boolean property for each optional element, and the properties here are probably written against those explicit fields. Keeping the field-plus-property style also matches the rest of the generated-style model, so this class stays consistent with its siblings. The types have to match the properties exactly. TP18 is a byte. The yes/no style items (TP2111, TP2112, TP2113, TP22, TP23, TP23T, TP2401, TP2402, TP2501, TP2502, TP94, TP95, TP1363) use the indicateur type. The amount and code items are strings. I still need to check every property's declared type against its field, because one mismatch breaks the build.

Declaration order does not affect XmlSerializer output. Element order comes from the properties, so I can group the fields loosely. Some specified flags end up well away from their value fields; tP19FieldSpecified, for example, comes much later than tP19Field. That is harmless, but I will keep the names exactly aligned with what the properties expect.

The main edge case is optionality. Not every field gets a specified flag. Strings such as tP96AField, tP96BField, tP1071Field, tP1141Field, tP1481Field, tP149Field, tP153Field, tP1541Field, tP1544Field and tP206Field have no flag, so they are written whenever they are non-null and dropped when null. Other strings, for example tP96Field, tP98Field and the tP154xx family, do have flags. For those, a value without the flag set is silently left out, which callers need to know. For indicateur fields the flag matters more. An unset enum holds its default member and would otherwise be emitted as a real answer. The byte TP18 has the same issue with zero.

Beyond this class, the property bodies for every one of these members have to exist and point at these exact field names, including the boolean XmlIgnore properties such as TP19Specified. The indicateur type must be defined in the same namespace. Any code in the tax engine that fills a TP-1D declaration should probably be reviewed so that it sets the specified flags when it assigns optional values. Otherwise those values will not appear in the output.

A test should build a TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres instance with a mix of values. It should then serialize the instance and check three things. Elements whose specified flag is false are absent even when a value is assigned. Flagged elements appear unqualified with the right names. Unflagged strings appear only when non-null. A second test should deserialize a representative TP-1D fragment and confirm that the values and the specified flags come back as written, covering at least one indicateur field, the byte TP18, and one member of the tP154xx group.